The helper in Tools3D that finds the closest points between two 3D lines is hard to read. Every product in the dot-product and interpolation arithmetic carries an explicit double cast on both operands, which buries the actual math. I want the noise reduced so the formulas read closer to how they are written on paper. The numeric behaviour must not change: the intermediate sums still need to be computed in double precision, and the closest-point results must come out exactly as they do today, since callers depend on them.

Right now the routine builds d1343, d4321, d1321, d4343 and the denominator from the components of p13, p43 and p21, casting each operand to double before multiplying. After the epsilon check on the denominator it writes closest1 and closest2 as p1 plus mua times p21 and p3 plus mub times p43, again casting every component to double before narrowing the result back to float. The components are probably float, which is why the casts exist: a float times a float would multiply in single precision and lose the accuracy the denominator test against epsilon relies on.

Only one operand per product needs the cast, though. C# promotes the other float operand to double when a product or sum mixes them, so I keep the cast on the right-hand factor of each product in the dot products and drop the left one. In the closest-point lines mua and mub are already double, so mua * p21.X is computed in double, and adding p1.X then promotes that as well; there no casts are needed at all. What I must not do is remove both casts from a product in the dot products, because that would silently change it to single-precision multiplication. That is the one trap the cleanup has to avoid.

The early returns, the epsilon comparison and the final float narrowing all stay as they are, so every path still returns the same value. Nothing else in the method should need touching. A test should pin the outputs for a pair of skew lines with non-trivial coordinates against results recorded from the current code, ideally matching bit for bit, and confirm that parallel lines still return false through the denominator check.